When the UI reads a device port, changes its machine name and writes it back, the new name does not reliably stick. Doing it a second time on the same port must also work. Renaming a device port through the web service, read and then write, should persist every time, and a test over the real service endpoint should guard this.

The update path for a device port looks up the stored device and copies values across. It takes MAC and IP straight from the port's own MAC and IP, and it writes MachineName only into SnmpName. The stored MachineName itself is never set, so a rename does not come back on the next read. The port also arrives detached, after being serialized to the client and back, so it probably carries its terminal equipment data only partly or not at all. Reading MAC and IP unconditionally then risks failing, or blanking them. I will copy MAC and IP from TerminalEquipmentData only when it is present, and set device.MachineName next to SnmpName. I won't try to reload or re-attach the whole graph before applying current values, because that is a wider change than this needs.

The test has to go through the WCF endpoint, because an in-process call would not detach the object. The client contract in the test needs the two operations, GetDevicePort and UpdateDevicePort. The test adds a device with one port and then renames it twice, to "pc-1" and then "pc-2". After each write it reads the port back and checks MachineName. The second round catches any state left over from the first update.